In PrimeNoteManager, some local variables have names that say nothing about what they hold, such as item2, generaScadenze and generaScadenze2. The worst case is the call to AggiungiRigheContabiliPercipienti. There, two "generate due dates" flags, one for the percipient Enasarco account and one for the total Enasarco account, are passed in a non-obvious order, and the names give no hint which is which. I want these locals renamed so each name states what it holds. Behaviour must not change. This matters because a reader could easily swap the two flags without noticing, and the same cleanup is going on in related managers.

In the refresh of analytic heads, when there are zero or several heads on the row, the loop over list calls each TestaMovimentoAnaliticoCdcCollegatoEntity item2. It sets TotaleImportoVB to ImportoDare plus ImportoAvere of rigaContabile, then sets ScostamentoVB to the total minus MovimentoVB. The name item2 hints at a second item, which is misleading. I'll call it testa, since the loop is over analytic movement heads.

The parcel-data path is the one that matters. Two booleans are read from GetPianoDeiConti(...).GeneraScadenze. generaScadenze comes from ContoEnasarcoPercipiente and generaScadenze2 comes from ContoEnasarcoTotale. They are passed to AggiungiRigheContabiliPercipienti as generaScadenze2, generaScadenze, which means total first and percipient second. The comment already warns about this order, but the names hide it, so anyone "tidying" the arguments into 1-then-2 order would silently swap them. I'll rename them generaScadenzePercipiente and generaScadenzeTotale and keep the argument order exactly as it is: total, then percipient. The call then reads as the comment describes.

I'm not reordering the method's parameters or bundling the flags into a structure. That would touch the signature of AggiungiRigheContabiliPercipienti and its other callers, which still need a look, and it goes beyond a naming cleanup. Renaming the locals alone is enough to make the order visible and can't change behaviour. I should still check the parameter names of AggiungiRigheContabiliPercipienti to confirm that total really comes first. Nothing else in this file needs to change for these renames. They are local in scope, so checking that no other use of the old names remains in those blocks covers it.

Testing should be about confirming nothing changed. One test should set up a parcel where the percipient Enasarco account generates due dates and the total account does not, or the other way round, and check that the added rows get due dates only on the correct account. Another should check that, with several heads on a row, TotaleImportoVB and ScostamentoVB are updated exactly as before and the split is left alone.